When a city area is selected (isArea with a non-empty areaNo), the branch list is not narrowed to that area. Stores from every area still come back. Selecting an area should limit the results to branches whose class number matches the chosen area code.

In the area branch, the code builds two queries and assigns them to local variables. tmpQ filters on branch_clsno equal to the trimmed areaNo. tmpQ1 excludes branches whose first four characters of branch_no match a trade_type "1" branch, or a branch headed by one. Neither query is ever assigned back to branches, so the area filter has no effect and the unfiltered branches flows on. I fix this by assigning the clsno filter to branches directly. I drop tmpQ1 instead of chaining it, because nothing consumes it and adding its trade_type exclusion would change the results in a way nobody has asked for. Whether that exclusion belongs somewhere else is worth a separate look.

The guard calls areaNo.Trim() inside IsNullOrEmpty and the lambda trims again. I keep the trimmed comparison so padded input still matches. A test should pin down that with isArea true and a given areaNo, only branches with that branch_clsno come back. The else path should stay untouched.